In the account lookup code, the local variable that holds the account query request is named customerQueryRq. The same misleading-name pattern turns up across the sync code: OtherName, addSet, querytype, fromEmployeeID, listID and isFirstCall don't describe what they hold. Readers have to work out from context that a variable called "customer" is really an account query, or that a "first call" flag is really a has-more-pages flag. I'd like these names to describe what the variables actually hold, with no change in behavior, so the QuickBooks query code is easier to follow and maintain.

Right now the method builds an IAccountQuery from requestMsgSet and stores it in customerQueryRq. It sets FromName and ToName in NameRangeFilter to item.AccountFullName and sends the request. If the StatusCode is non-zero, it changes ActiveStatus to asInactiveOnly on that same object, sets the name range again, and resends requestMsgSet. Nothing about customers is involved. The name looks like a leftover from a customer query method, and it suggests the wrong entity type to anyone reading it.

I'm going with a plain rename to accountQueryRq. That matches the ItemQueryRq style already used elsewhere and the names I'm choosing in the other sync methods: otherNameQueryRq, classQueryRq, lastSyncDate, fromName. I considered pulling the duplicated FromName/ToName setup into a helper, since the inactive branch repeats it. I'm leaving that alone because this pass is about naming only and shouldn't change structure. Every reference inside the if block has to be renamed too. Because customerQueryRq will no longer be declared anywhere in the method, any occurrence I miss becomes a compile error, not a silent behavior change.

The variable is local, so nothing outside the method can depend on its name. A quick search for other customerQueryRq uses in this file is still worthwhile, in case any of them are also account queries misnamed the same way. There's no new behavior to test. The existing account lookup should behave exactly as before: it queries active accounts first, falls back to inactive ones only when the status code is non-zero, and returns the same ids.